In the DC control view model, the value returned by CalculatTimerInterval is stored in locals named TimerDelay and TimeDelay. The first name shadows the TimerDelay constant, and both wrongly suggest a start delay rather than a refresh period. The variable names should say what the value actually is, so readers stop confusing the two.

Two places restart the chart: the series-selection handler after StopUpdateChart, and the activation path after StartSyncData. Each stores CalculatTimerInterval() in a local and passes it to StartUpdateChart. In the series handler the local is named TimerDelay, which hides a class-level TimerDelay constant, and a comment has to warn readers that it holds the refresh period, not the start delay. The activation path calls the same value TimeDelay, which is misleading in the same way. I could rename the constant instead, but its other uses probably still need a look, and the confusion comes from these locals, so renaming them keeps the change small.

I'll give both locals the same descriptive name, RefreshIntervalTime, and drop the now-redundant comment. The earlier comment about restarting the timer stays. Behaviour is unchanged: the same value goes to StartUpdateChart in the same order. So no new test is needed beyond the code still compiling and the chart refresh working as before. I should confirm that nothing else in those methods referred to the old local names.